The shared Jackson mapper in ConfigSerialization is held in a private static field with the meaningless name `iwc`, even though a comment above it says it is the one mapper every method of the class uses. Anyone reading or maintaining the serialization code has to trace that field back to the static constructor to learn what it is. I want the field to carry a descriptive name that says what it holds. Nothing else should change: the accessor, the mapper's configuration and all callers must behave exactly as they do now.

Right now ConfigSerialization keeps a private static readonly ObjectMapper called `iwc`. The static constructor builds it once, registering the Guava, parameter-names, Jdk8, JavaTime and Quantity modules plus the backwards-compatibility deserializer module and error handler, and configuring date, inclusion and BigDecimal settings. The public `objectMapper()` accessor just returns it. The name `iwc` gives no hint of any of this, so it is a readability problem, not a behavioural one.

The fix is to rename the field to `mapper`, which matches both the comment and the `objectMapper()` accessor. I thought about renaming it to something longer, like `sharedObjectMapper`, but it is private and the class is all about one mapper, so the short name is clear enough. I won't touch the builder chain. In particular, the two back-to-back `setSerializationInclusion` calls (NON_NULL, then NON_ABSENT) stay in the same order, because reordering or merging them is a different change with its own risk.

Because the field is private, the only references should be the accessor and the static constructor. I still need to search the rest of the class, including the hunks I'm not editing, for any other use of `iwc`, though the compiler will flag anything I miss. No test is strictly needed for a private rename. If one exists or I add one, it should only confirm that `objectMapper()` returns the same non-null instance on every call and still writes dates as ISO strings rather than timestamps, which shows the configuration survived.